The stub for ShadowBackgroundRender does not let tests intercept RenderBackground. A test cannot replace the method, observe it, or fall back to the real implementation the way it can for other members of the stub. The stub should support all three.

Today StubShadowBackgroundRender has its observer and behavior plumbing, and it has a RenderBackgroundGraphicsLayeredFormRectangle delegate field. Nothing overrides RenderBackground, though, so a call goes straight to the base ShadowBackgroundRender. Any delegate a test assigns is ignored. The observer never sees the call, and the configured behavior is never consulted. The sibling stubs are getting the same treatment: GradientBackgroundRender's RenderBackground, and FilletBorderRender's CreateBorder and RenderBorder.

I'll add an override that follows the existing pattern. It notifies the observer first. Then it reads the delegate into a local once, so a reassignment between the null check and the call cannot invoke null. If that local is set it runs the delegate and returns. Otherwise, if ___callBase is true, it calls base.RenderBackground. If neither applies it defers to InstanceBehavior.VoidResult. This ordering means an explicit delegate wins over CallBase. The types are written as FakesDelegates.Action, which matches the Microsoft.QualityTools.Testing.Fakes using that other files now adopt. Tests should check three things: an assigned delegate fires with the exact arguments; CallBase reaches the real renderer; and the observer's Enter receives ShadowBackgroundRender as the type.